Tests that build projects whose phrases take a scene object or a sound as a parameter currently write that parameter as a plain string, then patch the serialized JSON to swap the "System.String" type name for the right one. Each test file has its own helper for this, and none of them agree. The patching is fragile: a blanket replace changes every string parameter in the phrase, and a name-matched replace breaks when the name or the JSON layout differs. Tests should be able to say outright that a parameter is a scene object or a sound, named, and get correct JSON.

Right now the base behavior tests carry two helpers, OfObject and OfSound. They take an already-serialized phrase and run a string replace of "System.String" with "KSceneObject" or "UnityEngine.AudioClip". The data tests have WithObject, which replaces the exact fragment "System.String","value":"<name> so only that one parameter is retyped. The joint tests do a blanket replace inside ObjectAction. The rule tests build the object JSON by hand in Obj, and their Phrase helper has a special case that passes through any string beginning with "{" unserialized. So there are four ways of doing the same thing.

The root cause is that ProjectJson.Value only knows primitive types. A string becomes a System.String parameter, and nothing lets a caller say "this string is really a reference by name to something of another type." Every test therefore either serializes the wrong type and fixes it afterward or writes the JSON by hand. The blanket-replace helpers are only right while the phrase has exactly one string parameter. That holds for every current use, but nothing enforces it. WithObject depends on the exact spacing and key order that Value produces.

The cleaner fix is to let the serializer speak the type directly. I'll add a small value type to ProjectJson that carries a type name and a name, plus two factories: SceneObject(name), which uses "KSceneObject", and Sound(name), which uses "UnityEngine.AudioClip". Value gets a case for it that writes {"type":...,"value":...} through Q, so names with quotes or backslashes are escaped the same way ordinary strings are. I considered keeping the string-prefix trick from RuleTests, where anything starting with "{" passes through raw, and making it general. But that guesses from a string's content and would misread a real string parameter that happens to start with a brace. A distinct type has no such ambiguity.

With that in place, the call sites in this file become Base("D", "SetPositionToObject", SceneObject("B")), If("A", "IsLeftOfObject", SceneObject("C")), the collision and touching conditions, the parameterized method test against "Box", and PlaySound with Sound("click") or Sound("no such sound"). OfObject and OfSound go away. The test file needs SceneObject and Sound in scope, probably through the same static import it already uses for Action and Condition, but I should check that. DataTests drops WithObject and uses SceneObject("Boat") and SceneObject("Floor"). JointTests' ObjectAction keeps its signature and passes SceneObject(target). RuleTests' Obj returns the new value, and Phrase can call P.Value on every argument without the brace special case.

One edge case: the Named case in the switch must not clash with the existing ones. It's a struct, so it is not caught by case null and does not match float, int or bool. It does need to come before any catch-all object case that may sit further down in Value. Null names go through Q and come out as JSON null, which matches how Q already treats strings.

Tests need no new assertions. The existing behavior tests are the check: a scene-object parameter must still resolve to the named object at runtime (D moves to B, the collision rule fires on Floor, CloneObject clones Boat), and a sound must still play "click" while an unknown name leaves the current clip playing. If the JSON came out with the wrong type, those outcomes would change. So passing unchanged shows the new serialization matches what the replace hacks produced.